The Wraith unit's code is hard to read and maintain. Numeric literals are written inconsistently (0.000, 1.1000, 25.00000, casts such as (double)2). Damage goes through pointless temporaries (derefee1, copyOfStruct) just to rebuild the core with lower health. Death particles are coloured through Unit.color2, a name that says nothing about what colour it returns. I want this tidied to plain, idiomatic form, with that helper given a name that says it is the unit's team colour, in step with the other units. Rendering, damage and death effects must behave exactly as before.

Right now Wraith's Render adds three sprites and a minimap mark. The flight indicator sits at Radius + 12.5 to the side at 45 degrees. The body is sized Radius * 2. A darkened shadow copy is offset by (5, 5) and tinted with Solarized Base03 scaled by 0.3. The literals are spelled 0.000, 45.000 / 180.000, 0.600f, 0.540f and (double)2, and the minimap size uses Radius / (double)16. None of that padding or casting changes a value. 0.6f is the same float as 0.600f, and Radius / 16.0 is the same as Radius / (double)16. UIInfo has the same kind of noise in 1.1000, and FlyingBodyRadiusMapper passes 25.00000. I can write these as 0.0, 0.6f, 2.0, 16.0, 1.1 and 25.0 with no change in behaviour.

Damage is the one spot where the current shape could look like it does something. It copies this into derefee1 and core into copyOfStruct, then assigns derefee1.core a new Core. That Core is built from copyOfStruct's fields plus core.healthPoints - amount. derefee1 is just this, and nothing changes core between the copy and the read, so reading core's fields directly gives the same values. I'll build the new Core straight from core.unitRef, core.flightBody and the rest, with healthPoints reduced by amount. Field order in the constructor stays as it is. That order is the thing to check when rewriting, because swapping two same-typed arguments such as cooldown states would still compile.

OnDeath passes Unit.color2(this) into Particle.death. The name color2 gives no hint that it means the unit's team tint, as opposed to Unit.color(selection, this), which takes selection into account. The other units are moving to a descriptive name, and Tank's OnDeath and the Worker now call Unit.teamColor. So Wraith has to follow, or it stops compiling once the old name is gone. I'm choosing a rename over a new helper that sits beside color2, because two names for one thing is the confusion I'm trying to remove. I still need to check that the renamed helper is the same function, not a different colour.

I'm keeping the initState guards and the FailInit calls in every member as they are. I'm also keeping the semicolon-and-return shape inside the Rotation and UIInfo getters. Both affect startup checks or are out of scope, and this pass is about readability only. The command buttons in UIInfo stay as they are too. Hold Position is still wired to Action.Stop, and changing that would be a behaviour change that does not belong here.

Other files have to move with this. Every remaining caller of Unit.color2 needs updating, and Tank and the Worker are already on teamColor. The same kind of naming cleanup reaches Tank's SiegeMode (rotation2 becomes rotation), GroundBody (SinkVelocityValue becomes DesinkVelocityValue), and the Worker's adapter and core field names. I'll rebuild the whole solution so that any stale reference shows up as a compile error.

Since behaviour should not change, tests should pin down results rather than structure. Calling Damage should leave healthPoints lower by exactly amount, with flightBody, cooldowns, aiStateMachine, teamAffiliation and actionQueue unchanged. Render should still produce three sprites, with depths 0.6, 0.55 and 0.54, sizes and offsets as before, and the shadow colour as Base03 scaled by 0.3. The minimap size should still be Radius / 16 truncated to an int. The radius mapper should still set the radius to 25. OnDeath should emit death particles in the team colour. If snapshot or render tests exist, they should pass untouched.